When several clients contact the VPN service's control pipe at nearly the same moment, some connection attempts fail or time out. The pipe name should stay served without gaps, so that concurrent clients all get answers. Pipe instances that are still waiting should close cleanly when the service stops.

Today ExecuteAsync loops: it creates a pipe, waits for a connection, hands the connected pipe to ServeAsync, and only then creates the next instance. Between a client connecting and the next CreatePipe call, no instance of the pipe name is listening. A second client arriving in that window finds nothing to connect to and probably fails, or spins until its timeout. On cancellation, the instance that is waiting is also never disposed; it is just abandoned when WaitForConnectionAsync throws.

My fix is to always keep one spare instance. Before waiting on the current pipe, I create the next one, so a listener exists the moment the current pipe is taken. After the current pipe is handed off, the spare becomes current. I track both in locals and dispose them in a finally block, so stopping the service closes any instance that is still waiting. Once a connected pipe has been handed to ServeAsync, its lifetime belongs there, and the finally only disposes what the loop still owns. CreatePipe probably needs a look to confirm it allows more than one server instance; otherwise the second instance will fail. A test should start the server and run two clients in parallel, each making many status requests, and assert that every request is answered. It should then stop the server.